After someone creates a non-AMCA catalogue for a fan (for example TF-500) and saves it, the main screen's fan search should still return exactly the same fans as before. Catalogue work must not disturb design selection, so this needs to stay true.

The non-AMCA catalogue screen, frm_QA_AMCA_NONE_CATALOG, saves its rows into AMCA_CATALOG_T_NONE. The main form's search probably reads tables that overlap with it, or joins against them. If so, a saved catalogue can add, duplicate or hide rows in DGV_RESULT. I still need to check the search query and the catalogue save path to see where they meet. Whatever the cause, the fix belongs there. The fix should leave search results independent of catalogue rows rather than teach the search to skip specific catalogue data.

The test should drive the catalogue screen the way a user does. It picks TB_FANSIZE index 1, enters speeds of 600, 800 and 1000, runs the MAX check and saves it as new. It then confirms that exactly one row exists for FANSIZE 500, so the setup really happened. After that it searches with "200" and "90" and checks that DGV_RESULT still holds two rows, probably the same count a search gives with no catalogue saved.